When the calendar feed contains a repeating event, dates the feed excludes still appear as occurrences, and dates the feed adds separately are missing. Excluded days should be dropped and added days included, so the imported schedule matches what the feed actually says.

IcsParser.Parse probably expands an RRULE into individual occurrences from DTSTART, and only from the rule. If so, it never looks at EXDATE or RDATE, so a cancelled reserve day still shows up and an extra one never does. The fix belongs where occurrences are generated. After the rule expands, any occurrence whose start matches an EXDATE value is removed. Each RDATE becomes one more occurrence with the same duration as the base event. Handling this later, in the code that consumes the parsed events, would spread recurrence logic across the codebase.

A few edge cases need a look. EXDATE and RDATE can hold comma-separated lists or appear on several lines. An RDATE can fall on a date the rule already produces and must not create a duplicate. Matching should compare the full local start time, because EXDATE carries a time. The test should pin a daily rule with COUNT=3 starting 2 November, with the 3rd excluded and the 10th added. It should compare the sorted days to 2, 4 and 10, so the result does not depend on ordering.